When the shown scans are written to CSV from the scan view, each scan's detail text goes into the header row as is. A detail holding a comma, such as a comment like "first, seen", splits across columns and misaligns the header. Details should stay one field each, quoted properly.

The grid export in the main window already quotes CSV values. If a value holds a comma, quote, carriage return or line feed, it is wrapped in quotes with its inner quotes doubled. That logic is written inline there. The scan view's export builds its first line by joining each scan's GetDetailString with ",," and quotes nothing. Any comma inside a detail probably comes from user text, such as the comment, and it breaks the header layout. Rather than copy the inline expression a second time, I'll move it into a static helper on Global. Both exports will then call it, so the rule lives in one place and the grid export keeps its current output.

Values without special characters stay untouched, so existing files stay the same for plain data. A test should export two scans, one with a comma in its comment. It should check that splitting the header on ",," gives exactly two details, and that the quoted one ends with the comment and a closing quote. It should also check that the next row still has four comma-separated fields.